The interop wrappers in EventRegionNPC and the sibling task classes no longer build, because their calls to IL2CPP.il2cpp_runtime_invoke pass the exception slot with `ref`. The native entry point now declares that parameter as `out`. Every wrapper should compile again against the current binding while still rethrowing any native exception as a managed one right after the call.

Today, OnStart in EventRegionNPC and the parameterless constructor both zero an IntPtr named `exc`. Each then hands it to il2cpp_runtime_invoke by `ref` and passes it to Il2CppException.RaiseExceptionIfNecessary. OnStart finds the method through il2cpp_object_get_virtual_method. The constructor calls NativeMethodInfoPtr__ctor_Public_Void_0 directly. Since the binding now takes the exception pointer as `out`, a `ref` argument is a compile error. The fix is to switch the modifier to `out` at each call site. Nothing else in these bodies needs to change.

The code suggests two other routes: go back to a `ref` signature on the binding, or add a `ref` overload. Either one would spread across every generated class and keep two forms alive, so I will stay with the binding. The `default(IntPtr)` initialisation becomes redundant under `out`, but it does no harm, so I leave it. The same change is needed in EventSaveArchive, EventSaveVariable, EventResumeAllTimeline, EventPlayMovie, CompareStateOfCompanions and probably more files. A build over the whole project should show any I miss. A test should check that a native exception thrown in OnStart still comes back as a managed exception.